The configuration plug-in names log levels three different ways when it reports results. Some places say Info/Error, some LOG_INFO/LOG_ERROR, and some LOGLEVEL_INFO/LOGLEVEL_ERROR. None of these match the log levels the toolbox's plug-in interface defines, so the plug-in does not build against it.

Every result report should use the interface's own levels. Successful pings, configuration writes, key/value updates, reboots and date/time changes should be logged as info. Failures should be logged as error. A "no configuration update required" outcome stays info. The plug-in should then compile and log consistently with the host.

In this file, three places report an outcome through mConfigurationPlugin.Result:

- applying a device configuration, which also has a "no update required" branch,
- checking a key's value after writing it,
- rebooting a device.

Each success branch passes EnumLogLevel.Info and each failure branch passes EnumLogLevel.Error, after appending the SUCCESS or FAILED resource string. Sibling files in the plug-in use LOG_INFO/LOG_ERROR or LOGLEVEL_INFO/LOGLEVEL_ERROR for the same purpose. The plug-in interface declares EnumLogLevel with exactly DEBUG, INFO, WARN, ERROR and FATAL. So none of the three spellings resolve, and this is the cause of the breakage.

I am renaming the call sites to INFO and ERROR rather than adding alias members such as Info or LOG_INFO to the enum. Aliases would keep three vocabularies alive, and duplicate enum values print under only one name, which would muddy log output. The mapping is one-to-one: info becomes INFO and error becomes ERROR. Nothing here needs WARN, DEBUG or FATAL, so the severity each branch reports stays as it is now. The control flow, the resource strings and the order of Result calls relative to OnNewKeyValueNotification all stay untouched.

The sibling files need the same rename, including the local logresult and errorLevel variables there. Two of them also carry NortaVia.Attributes and NortaVia.Exceptions usings, which can go while I am in there, provided nothing in those files uses them. Other files in the plug-in still need a look for any leftover old names.

A test should pin down three things. The plug-in builds against the interface. A successful configuration write, reboot or key update reports INFO and a failed one reports ERROR. The "no configuration update required" path reports INFO.